The main menu has no memory of where a player is in their first-run experience. Every visit, it cannot tell whether the opening announcement has already played to the end, whether the player has ever opened a crate, or how many menu visits have passed since an affordable crate was last pointed out. Without that, onboarding steps may repeat or never finish, and the crate reminder cannot be paced. These facts need to be saved across sessions, kept with the game's other saved values, and readable and writable from the menu code.

CYLAVELSaveDataHandler is a static class that holds the game's own saved values that belong to no other part. Today it holds per micro game win and loss totals, read and written through SaveManager.Instance under keys built from TOTAL_WINS_KEY_FORMAT and TOTAL_LOST_KEY_FORMAT, plus the characters the player has. The main menu's first-run flow needs three more persistent values. One records whether the GameStart announcement was heard to its end. One records whether the player has tapped a crate open once. The third counts main menu visits since the affordable crate was last pointed out. None of these has a place to live yet.

I will add them as static properties on this handler: two bools and an int. Each getter calls SaveManager.Instance.Load with a default of false or 0, and each setter calls Save, under its own fixed key constant. I could have the menu code call SaveManager with raw strings, the way AnouncementTriggering and RateThisAppManager keep private keys. But these three values are read from more than one menu component, so one typed home avoids key typos and drifting defaults. The class summary should also say it now covers the main menu's first-run steps. A player who never saved gets the defaults, so a fresh install starts onboarding and the loop count at zero.

Callers still need a look. The sequence player probably sets HasSeenStartGameAnnouncement when the key passed to AnouncementTriggering.IsGameStartKey finishes. The crate tap sets HasOpenedFirstCrate. The menu increments and resets the loop count. A test should pin down three things: the false and 0 defaults on an empty save, that each value round-trips through a set and a fresh get, and that the keys do not collide with one another or with the win and loss keys.